When a scene is changed, the interface the leaving scene opened in its own UI group stays behind after the scene is destroyed. The orphaned windows linger into the next scene. Leaving a scene should also take down the interface that scene created in its group.

In ChangeScene the leaving scene is faded out, its object destroyed (s_current_object set to null, then a frame yielded), and then DataTableManager.Unload(leaving) drops its tables before content is unloaded when param.assetbundle is set. Nothing in that sequence touches the UI the scene created. Windows opened under the scene's group probably outlive it and can point at destroyed objects or unloaded tables. I'll call UIManager.ClearGroup(leaving) right after the destroy yield and before the tables are unloaded. That way windows that still read table data during teardown have it available. Doing this centrally, rather than making each scene close its own windows in OnDestroy, keeps the teardown in one place.

ClearGroup closes windows outright, so a window that had to finish a server call when it closed would lose it. HeroListWindow's close button now waits for FavoriteHerorequest before calling base.OnFullWindowCloseButton when m_hero_info is set. I still need to check what ClearGroup does with windows that close asynchronously, and whether additive boot scenes have groups that must survive. A test should change scenes with a window open in the leaving scene's group, then assert the window is gone before the next scene fades in.